Two branch-login report paths fail on real sub-branch setups. Lien details for a login with a handful of sub-branches (75 or fewer) should return the agencies of those firm groups, and client DP ID creation with the family filter on should return only the policies of the selected branch families. Today neither returns those rows. Branch users of both reports depend on this.

In the lien-details path, the authorised-branches clause is closed with a single ')' when the loop over sub-branches ends at 75 or fewer. Its opening probably has two parentheses, so the SQL comes out unbalanced. The existing tests only cover the head-office case and the more-than-75 fallback through system users, so the short-list case was never run. I'll close it with "))" to match. In the client DP ID creation filter, when gnFamilyfilter (or the relationship/dealer filters) is set, the code opens " and branchid in(" and joins entries with " ,". The per-entry fragments in that loop are probably full conditions rather than bare values, so a value list is the wrong shape. I'll open a plain " and (" and join with " or", keeping the existing " )" close. That fits both the family case and the others without a separate branch per filter type, though I should check the non-family fragments still read correctly as standalone conditions.

Edge cases: gaSubbranchcode can end in an empty entry, and the loop stops there with " )". The test should include a trailing "" to pin that. For tests, lien details with Branch("V101","V101","G1","G3") should yield AG-1. For DP ID, set P4's branchfamilycode to FAM1, enable gnFamilyfilter with codes FAM1, FAM2 and "", and expect only P4.